In the child-proof confirmation handler of FullGameFeaturesDialog, the local that holds the unlock dialog has a name that doesn't match how the rest of the code names such locals. Rename it so the code reads consistently. Behaviour must stay exactly the same.

Right now onChildProofDialogConfirm builds a dialog through UnlockFullVersionDialogBase.Create. It passes false plus two callbacks. Each callback invokes the caller's onConfirm or onCancel and then hides the back button through AnchoringPanelController. The result goes into a local called unlockDialog, whose OnCancelButtonClick is then handed to AnchoringPanelController.ShowBackButton. The only thing I want to change is that local's name, so I'm shortening it to d.

The local is used in exactly one other place, the ShowBackButton call, so that is the only other spot to update. The callbacks never refer to the variable, so no closure captures it and the rename cannot change what they do. The arguments to Create and the order of the calls stay the same. No other file depends on a method-local name. A test can't tell the difference. The existing behaviour to keep holding is that confirming or cancelling the unlock dialog still calls the right callback and hides the back button.